The semantic-analysis helpers are hard to work with because many of the names they rely on are opaque. Calls go to members such as `apx`, `aqa`, `apm` and `aqw`. They read fields called `axe` on the environment and `bgx` on record members. Nobody can tell what any of these means without tracing it. The record-literal check is also missing the small fold steps it needs: building the field map, matching each field to its declared type, and validating every field. The helpers should use descriptive names, and a record literal should report every field that fails, not just the first.

Today the closure classes in this part of `SemanticAnalysis` delegate to members whose names say nothing. The record-field fold builds each entry with `apx(expr, replacement, members, k)`. The lambda parameter mapper calls `aqa`. The binding mapper calls `apm<string>`, and the parameter-type mapper calls `aqw`, passing only the type reference and not the name. The binding mapper and the parameter-type mapper read the type table through `env.axe`. The two member-name predicates compare `x.bgx` with the field name. None of this is wrong as behaviour, but it leaves no way to tell which call resolves an optional type and which one builds a field access.

I am going to move to meaningful names across the board. The callees become `fieldAccess`, `TypedLambdaParameter` and `ResolveOptionalType`. The environment's type table is `env.TypeTable`, and a record member's name is `m.name` / `x.name`. The record-field fold only needs the replacement expression and the key to build a field access, so it calls `fieldAccess(replacement, k)` and drops the unused `expr` and `members`. For the parameter-type mapper, I would rather not keep a second resolver that differs only by ignoring the name. It will call `ResolveOptionalType` with the parameter's name and type and take `.Item2` of the returned pair. That has to give the same type the old path gave, and I want to confirm that by checking what the resolver does with the name. The file also needs `using static DyScriptCompiler.Module`, which the sibling files are adding as well.

The record-literal work needs four fold steps as closure classes, matching the style already used here. The first keys each analysed field by name, taking the option's `.Value`. That step relies on the RecordLiteral case in `AnalyzeExpression` having thrown already when a field failed, and I still need to check that it really does. The second maps each `RecordMemberType` to its `TypeInfo` by name. The third pairs each supplied expression with `MapModule.TryFind` on the declared field types. The fourth runs `ValidateFieldAssignment` per field and threads a `(bool, messages)` state through. I also want a three-argument curry wrapper that applies the first string and hands the rest to the existing `StringCurryInvoker`.

Edge cases. A repeated field name keeps the last value in both maps, because `Add` overwrites. A field the record type does not declare gets None paired with it. It is left to `ValidateFieldAssignment` to turn that into a message, and I need to confirm it does. The validation fold never short-circuits: a success returns the state unchanged, and a failure clears the flag and appends its message at the end. So every failing field is reported, in the map's key order rather than source order. The ordering is worth documenting so nobody expects source order.

The renames don't stop at this file. The sibling files move to `env.EnvVarTable`, `env.TypeTable`, `stat.stat`, `stat.pos` and `expr.Syntax`. The `Env` constructor now takes `typeContext`, `nameContext` and the three counters in place of the old fields, and the declaration analysis goes through `AnalyzeDeclarationExpressions` with renamed factory instances. Everything that references the old names has to move together or the build breaks, so I'll rebuild the whole project and search for leftover references to the short names.

Tests should pin down four things. A record literal with two mistyped fields must produce two messages, in key order. A literal with an undeclared field must be rejected. A duplicated field must keep the last value. And typing a lambda parameter and a function parameter must give the same types as before.